The GAEB XML 2.1 service-specification converter needs to keep working after the group and position converters were reworked. Those converters now take differently named constructor parameters, and the position converter now accepts ordinary items and markup items as two separate inputs instead of one shared one. The place that walks a category's children and dispatches each element no longer matches these signatures. Categories, items and markup items must still be converted exactly as before, with the same project, tax rate, options and hierarchy level passed through, so that 2.1 imports, and the 2.0 files being lifted into 2.1, come out unchanged.

Right now the dispatcher checks the runtime type of each body element. A tgBoQCtgy goes to GetServiceSpecificationGroup. A tgItem or a tgMarkupItem goes to GetPosition. All three calls use named arguments: parentProject, gaebxmlGroup, gaebxmlPosition, serviceSpecificationGroupTaxRate and importOptions. Both kinds of position pass their source element through the same gaebxmlPosition name. The only difference between them is that markup items leave out the repetitionPositionHelper. The converters' constructors have been renamed, so these named arguments no longer bind to anything.

The fix is to move each call to the new names without changing what is passed. For the group, I pass givenProject, givenGaebXmlServSpecGroup and givenServSpecTaxRate. For positions, I pass givenProject and options, and I keep serviceSpecificationGroupTaxRate, basePositionIdsByGroupIdentifier and hierarchyLevel as they are. The main point is the source element. A tgItem goes in as givenGaebXmlPosition and a tgMarkupItem as givenGaebXmlAddPosition. Because the arguments are named, the compiler picks the matching constructor, and a markup item cannot end up on the item path. I prefer this to positional arguments. Several of the parameters are adjacent objects or numbers, so a positional call could compile against the wrong overload and nobody would notice. Named arguments also keep the calls readable in the one place that lists everything each converter needs. Note that the tax rate is named differently on the two converters, givenServSpecTaxRate for groups and serviceSpecificationGroupTaxRate for positions, so it is easy to mix them up.

Some things stay as they are. The markup branch still does not receive repetitionPositionHelper. The element types are still checked in the same order. Each result is still added to elements through .Get(importPlugin). The comment says unrecognised elements reach the exception at the bottom, and that behaviour should not change either. I still need to look for any other callers of GetPosition or GetServiceSpecificationGroup in the project. They would break the same way and need the same renames.

A test should feed one category containing a plain item, a markup item and a nested category through the converter. It should then check that elements holds a group and two positions, in source order, and that the markup position was built from the markup-item input and has no repetition handling. It should also check that the import options and tax rate reach the positions, and that the nested group has the expected hierarchy level. A second case should run a lifted 2.0 document through the same path. That confirms the uplifted items and categories follow the same branches.